PVP view events can currently only be marked as built, confirmed or removed. There is no way to hold an event in a pending state until it can be acted on. Skill view events that have no single target also have to pass a target id explicitly. I want both cases supported, so events can sit pending and untargeted skills are easier to create.

PVPViewEvent carries a Status enum with only build, confirm and removed. Some view events need to be parked before they are confirmed, and none of these values fits that. I'll add a fourth value, wait, at the end of the enum so the existing members keep their positions. I'll also add a class-level constant, statusEvent, set to Status.confirm, so callers can name the status that counts as a real event instead of hard-coding confirm. The code that assigns and checks status in the other files needs a look so that wait is handled wherever statuses are switched on.

The PVPSkillViewEvent constructor already lets targetArray and isForBoss default. targetId, though, is mandatory, even for area or multi-target skills where it means nothing. Making it default to null matches targetArray and lets those call sites drop a placeholder. Because targetId then defaults to null, any consumer that reads it must tolerate null. A test should build a skill event without targetId and check that it stays null. It should also check that an event in the wait state is not treated as confirmed.